Deleting a value that is not in the binomial heap currently crashes, because the lookup comes back empty and the heap array is indexed with -1. It should instead return the same "Element N not found" error table that modifying a missing value already produces, matching the Fibonacci heap.

Right now DeleteElemet calls FindElement, which leaves Position at -1 when the value is absent. The code then goes straight to MyBinomialHeap[Position].bIsDone, so an unknown value throws instead of giving the user a message. The existing comment even admits this. ModifiyElement already handles the missing case: it returns a SolutionTable wrapping cMatrixDesign.GenerateText with "Element N not found" and the ErrorElement style. I want DeleteElemet to answer the same way, so the page renders an error instead of failing.

I'll check for Position == -1 right after FindElement and return early with that table, before any tree is marked done, so the heap stays unchanged. The Fibonacci heap's DeleteElemet has the same flaw and needs the same guard. Tests should assert that deleting 99 from each heap contains "Element 99 not found", next to the existing ModifiyElement checks.